Two faults in the case summary form. Exporting the notice to Word crashes when the companion files folder next to the HTML was never created, which happens when Word is not the Windows version. Also, the responsible, sub-case and supervisor toggle buttons misbehave: a right click never shows its message. The toggle should also work reliably every time the panel is used.

After `SaveAs2(ruta_docx)` the export calls `Directory.Delete(datos_not_pdf, True)` unconditionally. Only Word for Windows writes that files folder beside the HTML, so elsewhere the delete throws before `ruta_html` is removed. I'll check with `Directory.Exists` first and leave the HTML deletion unchanged. A test should export with no files folder present and confirm that the `.docx` exists and the HTML is gone.

`seleccionar_boton` takes `MouseEventArgs` and branches on `e.Button`, with a message for any button other than the left one. But it is hooked up with `AddHandler` to `Click` inside a `Select Case` branch. `Click` probably does not fire for a right click on a button, so the message branch never runs. If that branch runs more than once, the handler is probably added again each time, and a double toggle cancels itself out. I'll drop those `AddHandler` lines and use `Handles` on `MouseClick` for all three buttons instead. A test should cover a left click that flips PaleGreen and `Tag`, and a right click that only shows the message.